Stored object attributes can set a unit field from a unit ID, or an array of units from an array of IDs. A field whose type is a level cannot be set this way, so objects that point at a level cannot be configured from saved data. Level fields should accept a level ID.

The converter in ObjectAttributesEditor looks at the target field's type before converting the stored value. If the type is assignable to Unit, it resolves the value's string through UnitManager.GetInstance().GetUnit. It also has a branch for arrays of Unit. Anything else probably falls through to plain type conversion, and that fails for a Level. I am adding a parallel check: if Level is assignable from the type, I return LevelManager.GetLevel(value.ToString()). I place this check ahead of the array branch, next to the Unit case. That keeps the per-type lookups together and keeps an unknown ID behaving the same way it does for units, which is probably a null result rather than an exception.

Level arrays are not needed for now. The class summary should say that a level field takes a level ID. A test should store a level ID on an object with a Level field and assert that the field ends up holding the same Level instance that LevelManager returns for that ID.